The Android USB MIDI bridge raises its game events with bare numeric ids: 3201 when a device is plugged in or unplugged, and 3202 for note-on. Nothing in the code says what these numbers mean. Listeners elsewhere have to match them by value, and a typo or a renumbering would break them without any error. The bridge should raise the same two events through the project's named event identifiers, so the intent is readable and the compiler checks it. Event payloads and behaviour must not change.

Right now `UsbMidiAndroid` wires three callbacks. The device attached and detached actions set `GameEntry.UsbComponent.count` to 1 or 0. They then dispatch event 3201 on `GameEntry.Event.CommonEvent` with a pooled `BaseParams` whose first int is 1 or 0. The static `noteOnActionMethod` logs the values and dispatches 3202 with channel, note and velocity as the first three ints. The literals are the only link to whoever listens, and the class summary repeats the same magic numbers.

My plan is to use the existing `CommonEventId` entries, `MidiCountChange` and `Eve_OnMidiEventNoteOn`. The inconsistent naming is awkward, but those are the names the project already uses. I will not add local constants in this class, because they would create a second source of truth next to the shared id table. Before switching, I still need to confirm that these two members hold 3201 and 3202. If either value differs, subscribers listening on the old number would stop receiving the event. I also need to confirm that `Dispatch` accepts the enum or constant type without a cast. I am leaving the `BaseParams` payloads, the `count` updates and the debug log as they are. The doc comment needs updating so it names the identifiers instead of the numbers.

No other file needs to change if the values match. A quick check should pin down three things. Attaching a device delivers `MidiCountChange` with first int 1. Detaching delivers it with first int 0. A note-on delivers `Eve_OnMidiEventNoteOn` with channel, note and velocity in order. Existing listeners registered by the old numbers should still fire.